In the filter setup of busForm, under Mono, closing one of the dropdown lists with Return or Escape from the keyboard loses the choice. The list's selected index is emptied while its text stays. Keyboard picks should stick, and the filter should read the real selection.

Today buildFilterSetup doesn't trust SelectedIndex. It looks up each list's shown text with FindStringExact and keeps 0 as the floor. The comment there explains why: under Mono, pressing Return in a list's edit box empties SelectedIndex but leaves the text. That patch only covers the filter build. Anything handled through ComboBox_SelectedIndexChanged, or any other code that reads SelectedIndex, still sees the emptied index. The cause is the keystroke itself, so I'd rather stop it at the source. I'll add a KeyPress handler on ComboBox1 through ComboBox5 that marks carriage return (13) and escape (27) as handled.

With the key swallowed, SelectedIndex should stay valid, so buildFilterSetup can go back to reading SelectedIndex directly, still clamped with Math.Max to 0. The comment about reading the text goes too. I still need to check that suppressing Return doesn't stop the dropdown closing or break form-level Accept handling. A test should pick an item with the arrow keys, press Return or Escape, and confirm that SelectedIndex and the saved findFilter fields match that item.